Every test that opens a program form repeats the same Access session setup: a new database, the provider flags, the Admin user id and TimeMain1's colours. This file has its own copy too. The setup should live in one place, so the tests agree and a change reaches all of them.

In the Shift Master break-time test, the start calls NewDatabase, then sets strDbtype to "ACCESS", blnAccess, intGlobalUserID = 1 and the three grid colours gBodyColor, gHeadColor and gGridColor. The grid ticks, Mono forms, report scheduler and finalizer tests each carry the same lines. They differ only in extras such as blnIsPayroll or the report-caller colours. That duplication is the problem. I am moving the common part into the shared ProgramDatabase module as NewSession, which returns the connection string the way NewDatabase does.

Here the test ignores the connection string, so a bare NewSession() call replaces the three lines. The test class defines no NewSession of its own, so the call resolves to the module function. The values must match exactly what was set before, so the test still passes unchanged. The behaviour the test pins down, typing a break time and moving to the next cell with no thread exceptions, stays as it is.